The Scania services in the Fabrica area can only see their own Scania models, requests, results and modules. Code in these files needs to reach the Ixrano counterparts as well. Without that, work that brings the two factories together cannot compile in these services.

The service file in MelveLin.Application.Fabrica.Scania.Services imports the Scania namespaces for DTO models, requests and results, plus MelveLin.Fabrica.Scania.Modulos, but none of the Ixrano ones. So any Ixrano type would have to be written fully qualified or would fail to resolve. The same gap is probably in every sibling file of this area. I bring the Ixrano counterparts into scope with using directives: MelveLin.Fabrica.Ixrano.Modulos and the Models, Requests and Results namespaces under MelveLin.DTO.*.Fabrica.Ixrano. Directives keep the code that follows readable and match how the Scania types are already brought in.

The main risk is ambiguity. If Ixrano and Scania define classes with the same simple name, any unqualified use becomes a compile error. Those spots would then need aliases or full names, and I still need to check for them. The same imports go into the other Scania files that use these types. A clean build of the whole solution is the real check here, since there is no behaviour change to test.